When a line has a comment that itself contains a semicolon, the editor loses part of the comment or mishandles the line. Lines with fewer fields than expected can also crash it while function and info values are being written back. Comments should be kept exactly as written, and short lines should be handled without errors.

Right now the constructor splits the whole line on every ';' and only keeps the comment when the split yields exactly two pieces. So a comment containing another semicolon gives three or more pieces, the length check fails, and the comment is probably left unset or folded into the line. Limiting the split to two parts breaks only at the first ';' and keeps the rest, extra semicolons included, as the comment. I prefer that to rejoining the pieces afterwards or using IndexOf and Substring, because the existing length-two check keeps working unchanged.

In the rebuild branch, Fields[1] is updated from Fun and then Fields[2] from Inf with no bounds check. A line with only two fields throws an index error. I'll guard the Fields[2] write with Fields.Length > 2 and leave Inf alone when that field is absent. I'm not touching the later branch that reads Fields[3], though it may need a look for similar bounds. Tests should cover a comment with several semicolons surviving a round trip, and a two-field line updating without throwing.